When a player agrees to watch a reward video to unlock a dish, the panel closes as the video starts. When the video finishes and the reward comes back, no dish is unlocked. The reward should unlock the dish the player picked, even though the panel is already closed.

RewardAndUnlock looks up the dish by curDishName, sets isLock to false and saves it with UpdateDishData. Close empties curDishName before hiding objMain. The accept path (UI_RewardVideo_Yes) asks for the video and then closes the panel, and the reward callback arrives only after that. By then the name is gone, so the lookup gets an empty name. The comment above RewardAndUnlock assumes it runs before Close, which is not how the reward flow happens.

I am not adding a new field or passing the name through the callback. I am leaving curDishName set when the panel closes, so the next Show call, whatever sets the name, overwrites it. I will rewrite the comment to say the name stays set after Close. A test should go through ShowRemind, Yes, then RewardAndUnlock after the panel has closed, and check that the dish is unlocked, the panel stays hidden, and no more Android calls are made.